When a second (right) wall is set up from the left wall's stages, its stages are not full copies of the left ones, because some parts of each stage are only copied on request and are dropped. Each right-wall stage should start as a complete copy of its left-wall stage, so two-wall analyses begin from the same staging on both sides.

Both places that build the right-wall stages work the same way. The loops over 0 To W and 0 To i add a new Stage to STR and call ST(i).Copy(STR(i)) and ST(o).Copy(STR(o)) with only the target. The left surface is then resized to the source's right surface and filled from it. The Copy routine probably has four optional Boolean parameters that are False by default and control whether certain parts of the stage are copied, so this short call leaves those parts out of the right-wall stages. MyWall.Copy calls elsewhere pass their flags explicitly in the same way.

I could change the defaults of Copy to True. That would change every other caller in the project, though, and some of them probably depend on a partial copy. So I will pass True for all four flags at just these two sites. The surface code after the copy overwrites SurfaceL in any case, so a full copy does not change it. A test should build a two-wall section and check that each right-wall stage holds the same data as its left-wall stage for the parts those flags control.